The news postings helper returns the wrong items. It includes the root channel's subchannels as well as postings, and it may add postings twice. When a subchannel fails during the walk, the error is logged without its stack trace and the walk carries on. The stale-posting cleanup also leaves its reader and connection open if reading fails. News lists should hold postings only, and failures should surface intact.

Today the news postings method seeds its collection with `channel.Channels` and then calls `RecurseChannel`, which unions in `channel.Postings` at each level. The result therefore starts with the root's child channels. `SortByStartDate` then sorts those channels together with the postings, so callers get channel items in a list meant to be news. Seeding with `channel.Postings` makes the collection hold postings only, with each level's postings added once. The union in the recursion should keep it free of duplicates. In `RecurseChannel`, the catch builds a new `Exception` from the message alone, logs that, and continues with the siblings. The stack trace and type are lost, and a partial list looks like a complete one. I will rethrow with a bare `throw`, so the caller's handler logs the original exception and returns null. That is better than trying to patch the logging inside the recursion. The same two edits probably belong in the sibling copies of this utility elsewhere in the project.

In the cleanup routine, the reader and connection are closed only after the loop finishes normally. I will wrap the loop in try/finally so they close on every path. The update that follows still runs only after they are closed, because it opens its own connection through `DataUtil`. A test should check that the news postings for a channel tree contain no channels, count each posting once, and include postings from deeper levels.